Career difficulty stops rising after the training days. Once a day is finished and the scoreboard moves to the next day, any player past the training threshold is set to Beginner, even when their day count should give Mid or Advanced. The day-count thresholds should be honoured so difficulty keeps growing through the career. It should also match the level the game picks when it starts up.

In the scoreboard's day-advance code, TotalDaysCount is compared against the thresholds starting with the lowest. The first test is whether it exceeds trainingdays, which is true for every day past training, so it sets BeginnerLevel. The later branches for beginnerDays → MidLevel and midLevelDays → AdvancedLevel can never run, because any count above those is also above trainingdays. The comment above the chain even describes this fall-through ordering, but the ordering is simply wrong for a "highest level reached" rule.

The fix is to reverse the chain: test midLevelDays first for AdvancedLevel, then beginnerDays for MidLevel, then trainingdays for BeginnerLevel, and otherwise Training. I am told GameManager.Awake already orders its checks this way, which I want to confirm, since in-session and startup levels must agree. I keep the strict greater-than comparisons, so a count exactly on a threshold stays at the lower level. advanceLevelDays is not used in this chain, and I leave that alone. A test should finish a day at counts on each side of each threshold, using the scene's configured values. It should assert the resulting currDifficultyLevel, including that a count past midLevelDays yields AdvancedLevel, and that the scoreboard agrees with what a fresh load computes.